Several node classes each carry their own private helper that builds a read-only property-grid entry from a resource header, a category and a value. The copies differ: some take a string, some call GetType on the value and would fail on null. Consolidate so every node builds these entries the same way and null values display safely.

Right now the Smart Analyser node has a private static CreateProperty that always types the PropertySpec as string. The hash list node has a CreatePropertySpec that uses val.GetType() and so throws on a null value. The generic node base has a virtual CreatePropertySpec that already falls back to typeof(string) for null and prefixes the name with PropertyResourcePrefics. All three build the header with resourceManager.GetHeader and mark the entry read-only with a ReadOnlyAttribute. I'll add one internal static CreateReadOnlyProperty on the shared NodesLogic class that owns resourceManager. It takes an object, applies the null-to-string fallback and sets the read-only attribute. The callers keep their own keys and categories. The base CreatePropertySpec stays virtual and simply delegates with its prefix, so overrides keep working.

After this the Smart Analyser file no longer needs the System and System.ComponentModel usings, and the hash file drops System.ComponentModel. One detail is that Smart Analyser values now get their runtime type instead of a forced string type. Since all three are strings that makes no practical difference, but the status header lookup could return null, which now falls back to string. A test should check that a null value yields a string-typed, read-only spec with the resolved header.